When templates for a zone are split into fingerprint and face lists for upload, the code compares bio_type against bare numbers and sets the fingerprint template flag to a bare number. Nobody can tell what 1, 2 or 2 mean. The code should use the project's named biometric and template type values, with upload behaviour unchanged.

Right now the terminal upload path filters zoneTemplateList with bio_type == 1 to build fingerprintList, and with bio_type == 2 to feed mergeFaceTemplate for faceList. Each fingerprint Template it builds gets flag = 2. Those numbers tie the code to the stored encoding without saying what they are. Also, the two different 2s mean unrelated things: one is a biometric kind, the other is a template type for the device. That makes the code easy to misread and easy to break if an encoding changes.

I'll write the comparisons as (int)BiometricTypes.Fingerprint and (int)BiometricTypes.Face, and the flag as (int)TemplateType.FingerPrinter. The cast is needed because bio_type and flag are ints. It keeps the entity fields as they are, rather than switching them to enum types, which would touch other code. The values have to match exactly, so I still need to check that Fingerprint is 1, Face is 2 and FingerPrinter is 2. A test should pin that down: the split of a mixed template list and the fingerprint flag must come out the same as before.